Nothing checks the daily login bonus from start to finish. A hero who logs in on the third day of a streak should see the attendance popup on entering town. It should mark the days already received, highlight today's reward and show the later days as still ahead. The lobby should also raise the streak and put today's reward in the bag, and closing the popup should clear it. The shipped bonus table is shorter than the fortnight the client shows, so this flow currently goes untested. Regressions in the streak count, the reward or the popup could ship unnoticed.

The host tests already drive a hero into town and read the screen as path/value lines. Nothing yet exercises attendance. The obstacle is data. The repository's LoginBonus table ships seven days, and the lobby gives no login bonus unless the table covers the fortnight the client shows. Run against the shipped data, the popup would never appear. Whether the lobby should cope with a shorter table is a separate question. This test only needs a setup where the bonus is actually handed out.

I don't want to touch the repository's data to get that. Instead I copy the whole data folder into a fresh temp directory and append rows for days 8 to 14 to the copied tables/LoginBonus.txt. The rows are tab-separated and CRLF-terminated like the existing ones, with codes 397000000 plus the day. The host is started on that copy. The server side matters as well, because GameServer.Tables caches rows in a private static s_tables dictionary. So I reach the dictionary by reflection and drop the CLoginBonusTableRow entry, then call Tables.Load on the copy. I call Tables.Codes for that row type first, probably so the table is loaded and the removal actually evicts something. The same helper, given null, reloads the repository's table. The test calls it that way in a finally block, along with deleting the temp folder, so later tests see the normal tables even if this one fails. Swapping only that one entry is narrower than reloading every table, and it avoids leaking the extra days into other tests.

For the scenario I use the existing PlayHero hook and set m_attendanceDate to yesterday and m_continueDay to 2. Entering town today then makes it day three. Setting the date relative to DateTime.Today keeps the case valid whatever day it runs, though a run that crosses midnight could still be flaky. That is worth remembering if the test ever fails intermittently.

The assertions should pin the popup's three states. Day2 shows Received, Day3 shows neither Received nor Ahead, and Day4 shows Ahead. Today's row should read Small Health Potion with a count of 3, and Day7 should read 20, which proves the shipped rows still render. The server side must agree with the screen: the hero's m_continueDay becomes 3, and m_items holds code 381000001 with count 3. Checking both the server state and the UI ensures the popup is not merely showing what the hero would receive.

Finally, clicking the popup's Close must remove it. I wait until the HUD shows the hero's name and the screen no longer contains Attendance(Clone). No other code needs to change for this. It is a test-only addition relying on the existing host session, HostSession.Root and the tables loader.